Across the project, many source files carry `using` directives for namespaces they never reference. This file imports `DataConversion_Class.DataConversion` and `GraphicsAnimation` without using either. The unused imports clutter headers, hide each file's real dependencies and produce IDE warnings. Each file should import only what it actually uses.

This file's header imports a long list of project namespaces. `WinFormsGraphicsDevice.Class.DataConversion_Class.DataConversion` and `WinFormsGraphicsDevice.Class.GraphicsAnimation` probably contribute no type or extension method the body relies on, so they are noise. The same pattern repeats across the codebase, with stray imports such as `GoogleMap`, `Simulation` and `StaticVariables`, so I am treating this as one sweep across every affected file. I am not changing each file by hand according to my own judgement.

The risk with removing a `using` is that it can quietly supply extension methods or resolve an otherwise ambiguous name. Before dropping each directive I still need to confirm that nothing in the file depends on it that way. The remaining directives, such as `Borehole`, `DrawElements` and `Reports`, stay untouched. No behaviour changes, so there is nothing new to unit-test. The check is that the whole solution still builds cleanly after every file's directives are pruned.